Controllers read session values through hard-coded key strings such as "SessionId", and this user controller checks for a new user by comparing the Id's string form to a literal zero GUID. A typo in any of these keys is caught only at runtime. Session keys should come from one shared definition, and the new-user check should be a plain GUID comparison.

In this controller, the save path decides whether a user is new with `userVM.Id.ToString() == "00000000-0000-0000-0000-000000000000"`. That works, but it is brittle and hard to read. Comparing against `Guid.Empty` means the same thing with no string formatting. The user-list action passes the literal "SessionId" to `HttpContext.Session.GetString`, and other controllers pass "SessionConstructId" and "SessionUserId" the same way. Each key is retyped at every call site, so a misspelling only shows up at runtime, as a null handed to `Guid.Parse` or passed into an API URL.

I route these reads through named constants on the `WC` class (`WC.SessionId`, `WC.SessionUserId`, `WC.SessionConstructCompanyId`). The values have to match whatever the login code writes into the session. "SessionConstructId" now reads from a constant whose name suggests a different key, so I still need to check where that session value is set and confirm it uses the same constant. Tests should cover two things: a user with an empty Id still triggers `SendActivationMail`, and the lists still load with a populated session.